Toggling the rotation of this element twice leaves its image upside down instead of upright, because each toggle keeps turning the same direction. A second toggle should restore the original orientation. The replaced bitmaps and the font dialog also leak and should be released.

Right now the toggle swaps the picture box's width and height, then replaces pb.Image with RotateImage(pb.Image). That rotates the current bitmap again in the same direction every time, so two toggles add up to a half turn rather than returning to upright. I don't want to redraw from the source data, because the toggle works only on the existing bitmap. Instead, when islate is set at this point, I add a further 180° RotateFlip to the new image, so the two toggles cancel out. The old bitmap is never freed today, so I keep a reference to it and dispose it after rotating. This relies on RotateImage returning a new bitmap rather than the same instance, which I still need to confirm.

The font dialog is also never disposed after use, so I dispose fontForm at the end of that handler. The sibling control has the same toggle and the same dialog pattern, so it needs the matching fix. A test should check that two toggles bring back the original orientation and size.